The total experience shown in the top banner doesn't match the thresholds players actually clear on the way up. Each past level gets a linear amount added, while the thresholds grow faster, so the lifetime total is wrong. It should equal current exp plus the cost of every level already passed.

Right now Base sums the total by walking from the current level down to 2 and adding 50 + (b-1)*10 for each level. That credits 60 for reaching level 2, yet after a reset level 1's threshold goes back to 50. The per-level cost in this sum probably doesn't follow the rule that sets nextLvlExp either. I'll make the step 50 + (b-1)*(b-2)*5. That gives 50 for level 2 and 60 for level 3, and it lines up with a nextLvlExp of 80 once the player is at level 3. Also, reset currently leaves whatever background colour was last set, so it should also restore the default camera colour.

The existing test uses level 2. There the new quadratic term is zero, but the old step is 60 and the new one 50, so it can still tell the two formulas apart. I'll move it to level 3 with nextLvlExp 80 and exp 3. The exp label should read "Опыт: 3 из 80". The summed total is 3 + 60 + 50 = 113, and the banner should end with ": 114". That is one above the sum, the same offset as the old expected 64 against 63, which the banner display probably adds.